The code hard-codes CodeMeter values in several places: the minimum runtime version printed in the "outdated runtime" log, and the container mask that marks a cloud container in the update check. The same numbers appear in other files too. Each value should be defined once in the shared definitions, so a change cannot leave copies out of step. Behaviour should not change.

Right now, when `cmManager1.CheckVersion(runtimeVers)` fails, the log prints "Minimum runtime version" from the literals 6u and 80u. The comment above it admits this text is hard-coded and not taken from `CheckVersion`. In the update path, `cmSerial.Mask == 140` returns `ReturnCodeEnum.NoUpdateAvailable` before any ticket is fetched. The mask 140 also appears in the license type name and server display logic elsewhere. Those files are moving to a shared cloud-mask definition and shared firm-code and box-mask definitions, so this file should use the same ones. I'm pointing the log arguments and the mask comparison at the shared definitions and rewording the comment to say where the logged minimum comes from.

The log still doesn't ask `CheckVersion` for its threshold. Unless `CheckVersion` uses the same definitions, the printed minimum and the real check can still differ, and that needs a look. The new definitions must keep the values 6, 80 and 140, so nothing observable changes. A test should pin two things. A container with mask 140 still gets `NoUpdateAvailable`, and the outdated-runtime log still reads "Minimum runtime version: 6.80".